The random numbers drawn for the place-value petals can have a digit sum of 28, for example 1999. The digit sum is the number of objects placed. Draws should allow at most 27 objects, and the comment should match.

Right now the loop that fills m_randomPetal builds each number in sum. It steps i back and redraws when sum is zero, when it equals the previous entry, or when its digit sum is greater than 28. The digit sum is computed as thousands plus hundreds plus tens plus units. The comment explains that this digit sum is the number of objects placed. So a draw like 1999 (1+9+9+9 = 28) is accepted today. The limit the activity can handle is probably 27 objects. The fix is to tighten that one bound to greater than 27, so sums of exactly 28 are redrawn too. I also update the comment's wording to say 27. Its 2999 example, with a sum of 29, is still a valid illustration.

I am not changing how digits are generated or how the other two rejection rules work. A check should draw many sets and confirm three things: no entry has a digit sum above 27, none is zero, and no two neighbours are equal. It should also confirm that 28-sum values such as 1999 never appear.